The drag-and-drop and recipe-launch code in StartController is harder to read than it should be because of vague local variable names. The result of the drop-zone cache lookup is called `get`, the freshly built drop zones are called `set`, and the same recipe editor factory is named `cmd` in one place and `rfac` in another. Readers have to decode what each variable holds. I want the names to say what the values are, and the same concept named the same way everywhere. Behaviour must stay exactly the same.

In the drag handling, the code first awaits `_dropZoneFactory.Get(inputs)` and stores the result in `get`. If that is non-null and the drag generation still matches, it assigns it to `_viewModel.DropZonesViewModel`. Otherwise it shows a placeholder `DropZonesViewModel(null, true)`, awaits `_dropZoneFactory.Create(inputs)` into `set`, checks the generation again and assigns that. Those two names read like verbs, not values. `get` in particular looks like a keyword at a glance. What they really hold are drop zone view models, one from the cache and one freshly created, so `cachedZones` and `createdZones` say that directly and also make clear which branch you are in.

The recipe editor factory shows up in three spots. When launching from the CLI it is called `cmd`. When launching from a dropped recipe it is called `rfac`. When a drop zone command is selected it is called `cmd` again. `cmd` is misleading because the method also receives an actual command argument (`_args.Command`, or `command` in the drop zone path), so a reader could mix up the factory with the command it is given. Naming all three `factory` fixes that and keeps things consistent.

I am choosing local renames and not pulling the factory into a field or a shared helper. Each use builds it from `_viewModel.HostScreen`, and changing how or when it is created falls outside a readability cleanup. Reusing the name `factory` in the `if` and `else if` branches is fine, because each declaration is scoped to its own block. I still need to check that no enclosing scope in those methods already declares `factory`, `cachedZones` or `createdZones`, since C# would reject the shadowing. Every reference to `get`, `set`, `cmd` and `rfac` inside those scopes has to be updated together.

Nothing observable changes: the same calls run in the same order with the same generation checks. Existing tests of drag and recipe-launch behaviour should pass untouched. At most I would run the suite and confirm the build compiles to catch a missed reference. No new test is needed for a pure rename.